A player document that has coins and runs but no levels or power-ups loads nothing today. The coins and runs are dropped, and the login may never complete. Levels and power-ups should be optional, so that such a document still loads its coins and runs and finishes the login.

Right now, in DataFetcher, one try block parses the levels and power-ups and then goes on to coins and runs. Its own comment says one bad field leaves all these values unchanged. When levels or power-ups are missing, the parse throws before coins and runs are reached, so the whole group is skipped. Probably the login flag is never set either. I'll split that block in two. The levels and power-ups get their own try with an empty catch. A missing or non-numeric field there leaves that value and the ones after it unchanged. Coins, runs and the ServerLoginCredit write then sit in a second try that runs either way. I'm not making every field independent, because the existing ordering and the comment note about ServerLoginCredit still hold inside the second block.

The test adds a document with only id, coins "1500" and runs "70", as strings, since the readers take numbers only as strings. It calls GetDataFromServer and checks that UserResponse.isSuccesfulLogin becomes true and that Total_Coins and Total_Runs are 1500 and 70.